Two problems in the main window. The main form and the multi-view list accept anything that is dragged onto them, including plain text, even though only dropped files can be loaded. Separately, choosing Cancel in the "Select Rest Folder" dialog of the multi-matrix menu item still goes ahead and opens the preset default folder. Both should refuse: text drags show no drop effect, and Cancel opens nothing.

Right now MainForm_DragEnter and lvMulti_DragEnter set e.Effect to DragDropEffects.All no matter what is being dragged. A text drag therefore shows a drop cursor, and the drop handlers then receive data that is not a file list. The fix is to check e.Data.GetDataPresent(DataFormats.FileDrop) and set None otherwise. I'd rather refuse at DragEnter than make the drop handlers tolerate bad data, because that also gives the user the right cursor. The diamox text box probably needs the same guard; its enter handler still needs a look. toolStripMenuItem1_Click calls folderBrowserDialog1.ShowDialog() and ignores the result, so after Cancel it still builds Volumes from the preset SelectedPath under M:\DiamoxP2. I'll return unless the result is OK.

For tests, I want a text DataObject passed through OnDragEnter on both the form and lvMulti, reached by reflection, and the resulting Effect should be None. A second test cancels the folder dialog and asserts that no ViewForm opens.